The trade enum in the component library persistence currently knows only a few trades, such as Abwasser and Heizung. Stored or imported components carry many other trade names, including CWS, Hydraulik, Sanitär, TRINKWASSER and fVents. The enum should accept these names so that such components load with their trade kept.

Right now the enum in Talrovel.Core.BauteilLibrary.Persistence lists only a handful of trades, with Heizung as the last one. Component data from different sources probably labels its trade with many differing names. These include English and German terms, mixed casing like TRINKWASSER and fVents, and umlaut forms like Sanitär next to SanitaerHeizung. Any name that is not an enum member likely fails to map when read. I add each of these spellings as its own member, exactly as it appears in the data. I keep both Hydraulic and Hydraulik as separate entries and do not merge them, because the persisted values are probably matched by name.

New members go after Heizung, so the existing members keep their positions. That matters in case anything stores the enum by its numeric value. I still need to check whether mapping or switch code elsewhere has to handle the new values. A test should read a component tagged with one of the new names, for example Sanitär or fVents, and confirm it comes back with the same trade.